The diagram component has three problems. Removing a series removes only its points, so every later series picks up the wrong colour and title. A DoublePoint series shorter than the longest one is drawn with extra points at (0, 0), while a Point series is not. Saving or fetching the diagram as a bitmap leaves the diagram drawing into that bitmap, so the panel stops updating. Removal should keep colours and titles matched to their series, each series should draw only its own points, and exporting an image should not change later painting on the panel.

In removePointArray only list_PointList loses the entry at the index, while list_colorList and list_ValueTitel keep theirs. These lists are matched by index, so every series after the removed one shifts down and inherits the colour and title of its predecessor. The fix is to remove the same index from all three lists. This relies on the three lists always having the same length. If one can be shorter, RemoveAt would throw, so how series are added still needs a look. In the DoublePoint conversion, newPointList is sized from newDoublePointList.Length, which is the longest series. Entries past the series' own length stay at (0, 0) and are drawn as real points. Sizing it from the series' own DoublePoint[] length makes it match the Point branch. I still need to check that the loop writing newPointList never indexes past that length, because its bound is probably tied to maxPointCount.

saveGraphicsAsBMP and getGraphicsAsBMP replace the field g with a Graphics from the bitmap and never set it back. Later paint calls therefore draw into an off-screen image instead of the panel. I keep the panel's Graphics in a local and restore it after painting. I also dispose the bitmap Graphics, which nothing else holds. In saveGraphicsAsBMP the restore goes in a finally block, because Save can fail on a bad path and must not leave g pointing at the image. A cleaner design would pass the target Graphics into paintDiagram. However, paintDiagram and its overrides read g directly, so swapping the field is the smallest change.

Tests should check four things. After removing a middle series, the remaining series keep their own colours and titles. A short DoublePoint series next to a longer one produces no trailing (0, 0) points. After saveGraphicsAsBMP or getGraphicsAsBMP, g is again the panel's Graphics, including when saving to an invalid path throws.